The tab-hosting control that manages project pages is full of redundant upcasts. It reaches for Tag, GotFocus, LostFocus, Items and SelectedItem through explicit casts to FrameworkElement, UIElement, ItemsControl, Selector and IEnumerable, even though the fields already expose those members directly. This noise hides the few casts that actually matter, the ones from Tag to ProjectTabBase and from each item to TabItem, and it makes the page-refresh and selection-sync code harder to review. The wanted outcome is the same code with the redundant casts gone, the behaviour identical, and the meaningful casts still visible.

Right now the constructor sets tabControl to this, then writes Tag and hooks GotFocus and LostFocus through casts to FrameworkElement and UIElement. SelectedPage reads Tabs through a Selector cast. RefreshAllPages and the Refresh loop cast Tabs to ItemsControl and then to IEnumerable before iterating. SyncSelection does the same with tabControl. Every one of these casts is an upcast to a base class or interface that the static type already satisfies. That holds as long as tabControl and Tabs are typed as some TabControl-derived control, which I still need to confirm against the field and property declarations. If it holds, the casts change nothing at runtime.

I'll remove only the upcasts and keep the downcasts. The cast from Tag to ProjectTabBase stays a hard cast in SelectedPage and in the refresh loops. The cast from each item to TabItem stays as well. In SyncSelection the typed foreach over TabItem keeps its implicit cast, so an item that is not a TabItem still throws InvalidCastException, as the comments say. I could rewrite the refresh loops as typed foreach or soften the Tag casts to "as". I won't, because this task is cleanup only. Items is an ItemCollection and already enumerable, so iterating it directly uses the same enumerator.

A few edge cases have to keep their current behaviour. SelectedPage still returns null when nothing is selected or the selected item is not a TabItem. A null Tag still yields null through the hard cast. SyncSelection still compares SelectedItem by reference and skips tabs without a ProjectTabBase Tag. Whitespace is inconsistent in places, with spaces sitting next to tabs. That is cosmetic and I'll leave it.

The same pattern runs through the sibling files: the diagram command set, the table context-menu code, the layout handler and the tab collection wrapper. Those can be cleaned the same way, keeping casts like the one to ItemsControl where Control is probably typed more loosely. I'd write a test that pins the unchanged behaviour. SelectedPage should return null with no selection, RefreshAllPages should call Reload on each page, and SyncSelection should activate only the selected page. Before merging I need to recheck that each touched member's static type really exposes the member I call, so that no overload or hidden member resolves differently.